Placing a strategy on a chart leaves no lasting record. The workflow runs, but nothing gives it a per-account combo number or numbers its strategies, and nothing saves it. Placed strategies need stable, increasing numbers per auth code and must be stored.

This file holds the model classes for the strategy tables, STRATEGY and the ones around it, each mapped through TableName and ModelBase. No class maps the StrategyTradeSequance table. Without it, the new placing code in the factory cannot read or bump the last combo and detail numbers handed out for an auth code. So I am adding STRATEGYTRADESEQUANCE, keyed on AuthCode (required, at most 50 characters), with two long counters, ComboStrategySequance and DetailStrategySequance. It follows the same attribute style as its neighbours. I keep the table's spelling as it is so the mapping matches the name. The schema updater probably needs a look to make sure the table exists.

On the first placement for an auth code there is no row yet. The caller inserts one with both counters at zero, increments them, and calls Update after writing the detail rows. The test should pin down that two placements under "A" get combo numbers 1 and 2, and detail numbers 1 and 2.